Three camera behaviours need to hold and be pinned by tests. Camera setup should pick up the battle camera's Skybox so other code can reach it. checkCamEnabled should stop reporting true once a render camera it still lists has been destroyed with its scene. Calling immUpdate on the smooth follow camera right after setTarget should snap it to the spot its Update would ease toward. These are cases players hit when scenes unload and cameras are retargeted.

The setup test already checks that SceneCamera wiring fills in SandyCore's battle camera, containers, air node, trail and pop cameras. The Skybox is the remaining piece, so I add one to the battle camera's object and assert that SandyCore.skybox is that component. I write the assertion as "not null and equal" on purpose. If setup never assigns the field and GetComponent also came back null, a bare equality would pass without proving anything. For the render camera list, I enable everything, destroy r1's object, and step the host one frame, because Unity's Destroy is deferred. checkCamEnabled must then return false. The list probably still holds the destroyed entry, and Unity's overloaded null means a stale reference must not be read as an enabled camera. I still need to check how the method walks its list so that a destroyed entry doesn't throw.

For the smooth follow, the existing case shows the camera staying near (0, 2, -3) while the target sits at (50, 0, 0), so it isn't following at that point. I then call setTarget with that transform and immediately call immUpdate, and expect (50, 2, -3). That is the target plus the same offset, reached in one step with no easing time. The test pins that immUpdate lands exactly where the eased Update would settle, within 0.01, and that it uses the newly set target, not a stale one.